The canvas page has no single way to return to a "nothing selected" state. After a deselect, text or image selection panels, the background bitmap or the delete button can stay visible. I want one consistent reset that clears all of them together, so the UI never shows stale selection controls. The page also pulls in a MagicTablet.Twain namespace it no longer needs.

Clearing a selection involves several separate pieces of state on this page. ElementIsSelected toggles the general selection UI, TextSelectViewChange takes a flag plus a TextCreatType, ImageSelectViewChange takes a flag, OnBackGoundBitmap holds the selection background, and Btn_ElementDelete is the delete button. Any caller that clears only some of these leaves the page half-selected. I'm adding a private ResetSelectBorder that calls the three view-change methods with false, passing TextCreatType.None for text. It also nulls OnBackGoundBitmap and hides Btn_ElementDelete. Putting this in one helper keeps every caller in step, instead of each one listing its own subset.

Callers that expect this method by name, for example after delete, undo/redo or tapping empty canvas, still need a look to confirm they compile against it. The unused MagicTablet.Twain using can go as well. A test should select a text element and an image element, call the reset, and check that both panels are closed, the delete button is hidden and the background bitmap is null.